The popup in the login views picks its Roboto weight by passing raw numbers like 400 and 500 to Styles.ZENRETIXFontFmailyRoboto. The font helper then compares those same magic numbers to choose a font file. Call sites read poorly this way. Nothing stops a caller from passing a weight the helper doesn't handle, which quietly falls back to the default regular face. I'd like font weights expressed as named choices, so the popup's title, description and buttons state their intent clearly. Misuse should be caught at compile time rather than rendering the wrong face.

Right now the popup builds its title label and both buttons with ZENRETIXFontFmailyRoboto(500), and the description label with ZENRETIXFontFmailyRoboto(400). Inside the helper, the return value starts as the default Roboto-Regular path for each platform. Checks for fontWeight == 400 and == 500 then override it: the 400 file differs only on Android and other non-iOS platforms, and 500 maps to the Roboto-Medium files. Any other integer simply yields the default. The numbers carry meaning only by convention, and the same pattern of bare integers shows up elsewhere too. For example, the view model calls NavigateFromMenu with 9, 10, 11 and 12, so this is part of a wider cleanup away from magic values.

I'm replacing the integer with a FontType enum that has Regular and Medium members. I'm changing the helper's comparisons to FontType.Regular and FontType.Medium and updating every caller in this popup to use them. The title and both buttons keep the medium face and the description keeps regular, so each resolved font path stays as before. The other way would be named int constants, but those still let arbitrary integers through. An enum makes the parameter type carry the constraint. The helper's parameter type has to become FontType, so every other call site in the project that passes an integer will stop compiling. I still need to find and convert those. An unhandled enum value would still fall through to the default regular path, same as today.

A test should assert that FontType.Regular and FontType.Medium resolve to the same per-platform strings the 400 and 500 branches produced, including the Android Roboto-regular-400 and Roboto-Medium_500 file names. It should also confirm that the popup's title, description and buttons keep their current font families.